The code that collects a patient's messages (in namespace CalmeFen) looks up pending confirmation requests through a ConfirmationRequests class that is not the intended data-access one. It should read the patient's pending confirmation requests from the WeldaNex data layer, so the appointment messages reflect the actual confirmationrequest rows.

This method builds appointmentActPP.ListMessages. After the earlier loop breaks out with one message, it calls ConfirmationRequests.GetPendingForPatNum(patNum) and walks each pending request, comparing its MsgTextToMobile against the WebSchedConfirmMsgTextToMobile preference. The unqualified ConfirmationRequests resolves to whatever is in scope for CalmeFen. The real reader now lives in WeldaNex: WeldaNex.ConfirmationRequests.GetPendingForPatNum selects rows where PatNum matches and RSVPStatus equals PendingRsvp. That is the filter the loop expects.

I am fully qualifying the call rather than adding a using directive. A using could create ambiguity with other same-named types in this file. The rest of the loop stays as it is. A test should seed confirmation requests for a patient with mixed RSVP statuses and check that only the PendingRsvp ones for that PatNum get iterated. It should also check that other patients' rows do not leak in. I still need to look at whether ConfirmationRequest itself resolves to the WeldaNex type here.